Loading a camera output record into the model sometimes drops or alters its crop. This happens when the new record moves the crop origin and shrinks its width or height compared with the values already loaded, even though the record fits inside the frame. A valid record should load exactly as stored.

Bin2Cls pushes each field of the record through the model's setters. The crop setters re-round the value and bound-check it against the other field already held in _bin. CropX and CropY are applied before CropWidth and CropHeight, so a new origin is checked against the old size. Take a model holding a 1280×720 crop that then loads X=640, W=640. The new X is judged against the stale width of 1280, and it probably gets clamped or rejected before the smaller width arrives. The setter order, not the record, decides what survives.

Reordering alone does not fix it. Putting size first just moves the failure to a record that grows the size and shrinks the origin. I plan to re-apply CropX and CropY after the size setters. The first pass may lose the origin, the size then goes through, and the second pass sets an origin that now matches it. I leave the setters and their rules alone. The doc comment needs updating to say this. The test should load 1280×720 first, then 640/640/360/352, and check that all four crop values come back exactly.